The light-drawing code is cluttered with casts that add nothing: the light's up direction is explicitly cast to a 2D vector before being passed to the cone and quad helpers, and the live-glows identity check casts one side to object. These casts make the code noisier and suggest a conversion or comparison subtlety where probably none exists. Tidy them away without changing behaviour.

Today the sight-drawing path calls Cone and LitQuad with (Vector2)sight.transform.up, and QuadOf in a sibling file does the same with light.transform.up. Those helpers probably take a Vector2 already, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast only repeats what the compiler does. Removing it in every call site keeps them consistent. I need to confirm that no helper has a Vector3 overload that the bare argument would now bind to instead, since that would silently change which code runs.

The other cast is in the solve loop, where key == (object)s_LiveGlows forces a reference comparison. It is redundant only if key's static type has no user-defined == that would take over once the cast is gone; if key is typed object or a plain reference type with no operator overload, the result is identical, and the null key for undrawn emitters still compares unequal. I should check that before dropping it. No test should change: existing rendering and pooled-solve behaviour, including FindIndex picking the shared solve, must stay exactly as they are.